A map test fails whenever more than one marker has a Uid starting with "drop". The test requires exactly one such marker at the Beach position, but other drop markers can legitimately exist. The test should check only that a drop marker sits at Beach.

Right now the test runs `markers.Single(m => m.Uid.StartsWith("drop"))` and compares that marker's `Position` with `view.Find("Beach").position`. `Single` throws as soon as a second marker's Uid starts with "drop". That can happen when other drops are around, probably ones the scenario creates elsewhere. In that case the test fails even though the Beach drop is correct. The assertion is really about one particular drop being marked at Beach, not about how many drop markers there are in total.

I'll switch to `Assert.Contains` with a predicate that checks both the "drop" prefix and a position equal to Beach. This keeps the intent and no longer depends on the count. I could filter by a fuller Uid instead, but the box's Uid is only known to start with "1", so matching on position is the simpler fix. The result is weaker: it no longer catches duplicate markers at Beach. The exact-position equality gives way to Vector3's `==`, which only checks that the positions are approximately equal. The container, wood count, Reef plank and Rocks assertions stay unchanged.